The package page constants point at the wrong tabs: the props page and the class page open the wrong pages of the package screen. Shop and cart code also needs shared names for the scrolling shop tab, the cart's package page and the coupon kinds, so these pages and goods kinds can be told apart without raw numbers.

At present enumPackageMainPage sets Package_Page_Props to 2 and Package_Page_Class to 4. These values do not match the page order the package screen now uses. Props belongs at 4 and class at 5. Anything that compares against or switches on these constants picks up the new indices without change. Any place that hard-codes 2 or 4 for these pages still needs a look, because it would now miss.

I am adding a PackType enum next to the main menu param enum. It holds SCROLL = 1 and CAR = 3 for the page values, and EM_GOODTYPE_COUPON = 15, EM_GOODTYPE_JIFENQUAN_CHARGEBACK = 16 and EM_GOODTYPE_JIFENQUAN_NOCHARGEBACK = 17 for the coupon kinds. The coupon kind is a goods config id divided by 1000. Page values and goods kinds share one enum, so callers must only compare like with like. A test should check that a config id such as 16xxx maps to the chargeback coupon kind, and that the props and class tabs open pages 4 and 5.